The INI file helper in App.Utilities is padded with redundant code. Boolean results from the Win32 profile calls are copied into a local and then put through an if/else that returns true or false. Some results are assigned to a temporary only to be returned on the next line, and one variable is set to zero and immediately overwritten. The class should read plainly and keep exactly the same behaviour and public signatures, so it is easier to maintain.

WriteString and DeleteSection both call WritePrivateProfileString, store the bool in a local, and then use an if/else that returns true when the value is true and false otherwise. That is just the value itself. ReadString builds a trimmed string into `values` only to return it. ReadSections declares `bufferlens = 0` and then assigns the GetPrivateProfileString result on the next statement. The key-existence method stores `Strings.IndexOf(Key) > -1` in `several` before returning it. None of this is a bug. It is noise, and it hides how thin these wrappers really are.

I want to return the expressions directly and initialise at the point of declaration. I am not going to change what gets passed to the native calls. That covers the null section and key used to enumerate or delete, the `buffer.GetUpperBound(0)` size argument, and the `Encoding.GetEncoding(0)` decoding. Altering any of those would change behaviour, and that is outside a tidy-up. The inline comments on those calls stay where they are. The same kind of cleanup is going into the data serializer, the Unix-time helpers and the MessageBox calls elsewhere, so this file fits that pass.

No callers need to change, because every public method keeps its name, parameters and return type. A test should still pin the behaviour down. WriteString and DeleteSection should report success on a writable file. ReadString should return the trimmed value or the default for a missing key. ReadSections should list every section. The key-existence check should return true for a present key and false for an absent one.